The shared common and persistence assemblies no longer publish their types under the Nortabex.EvdaRix namespaces; they now use Nortabex.BLACKCAMSolution. This mapping file still imports the old namespaces and will not compile. It needs to build against the renamed assemblies again.

This file imports Nortabex.EvdaRix.Common and its Factories, Nodes and PanelItems sub-namespaces, plus Nortabex.EvdaRix.Persistence.Common and its Data sub-namespace. Those types now live under Nortabex.BLACKCAMSolution. The simplest fix is to point each import at the matching BLACKCAMSolution namespace. I'm not adding aliases or a compatibility shim, because the other mapping files are being moved the same way. I'm also adding Nortabex.BLACKCAMSolution.Persistence.DataTransfer.Mappings, which the sibling mappers import as well. This file's own namespace stays Nortabex.Persistence.DataTransfer.Mappings. The import probably supplies shared mapper types that now sit in the new namespace.

The Annotations, Visualization.Common and EnumerableExtensions imports stay as they are. The thing to watch is name ambiguity: the old and new Mappings namespaces are both reachable from this file, so a type defined in both could fail to resolve. That still needs checking. A full build is the real test, together with the existing mapping round-trip tests, to confirm nothing binds to the wrong type.